The report screen's stock and warehouse pickers break when a stock code or warehouse code is not a number. They treat these codes as integers, which a code need not be. The range filters in the stock report convert the codes to numbers as well. All of these should take codes as text. Numeric codes should still filter the way they do today, as numbers.

Today the report screen builds the stock lookup table from a "top 0" read of _NVStok. It retypes both KOD and ID to Int64 while the table is still empty. The warehouse table is built by hand with DepoKodu as Int64. Any stock or warehouse code that is not a number therefore fails as soon as it is loaded into those tables. The stock report query probably fails in the same way, because it wraps DepoKodu and s.StokKod in CAST AS BIGINT for its ranges. I keep ID as Int64, since ids really are numbers. KOD and DepoKodu become plain text columns.

A plain string comparison on the range would make "10" come before "9". So the query side gets a helper, KodAralik. It compares by length first and by text second, which keeps the numeric order for digit codes of differing widths without converting the column. Other report queries that still cast codes probably need a look. A test should load stocks 9101/9102 and warehouses 91/92 and check that the lookups fill and that range filtering works. Adding a non-numeric code is worth checking too.